When a user opens the export dialog, Extract Attachments, or Extract Email Addresses from the main window and something fails, the click does nothing and gives no feedback. The exception is swallowed, so users cannot tell what went wrong and support cannot diagnose it. Failures should appear as an error message in the product's name ("OST to PST Pro"). Each modal window should also be released once the user closes it.

Each of these click handlers does some preparation in a try block. In the first one, that includes casting every node's Tag in m_CheckedRootNode to FolderIdGetSet and checking it against CForLaunchUp.m_UsedFiles. The handler then creates ExportFileDialogMain, ExtractAttachments, or ExtractEmailAddresses and calls ShowDialog. The catch (Exception M) blocks are empty, so a bad cast or any other error just ends the handler with no trace. The comment above the cast already describes this silent exit. I plan to show M.Message in MessageBox.Show, owned by this form, with an OK button, the error icon, and the caption "OST to PST Pro". The other handler that opens the export dialog also has an empty catch, so I'll give it the same caption to keep the wording consistent, and I'll update the comment to match.

ShowDialog blocks until the window closes. A form shown modally is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. A using block would also dispose the form if ShowDialog throws. Calling Dispose explicitly keeps these handlers the same shape as the sibling handler, and the catch still reports any exception. A test should force a non-FolderIdGetSet Tag and check that the error box appears instead of nothing happening. It should also check that each dialog is disposed after it closes normally.